Two methods in this file each set up local variables that nothing later uses: `tol`, read from the active document's absolute tolerance, and `scale`, read from the CAD scale factor. They cause compiler warnings and noise for readers. Remove them as part of the wider cleanup of dead locals and redundant casts, without changing behaviour.

In two places this file declares `double tol = RhinoDoc.ActiveDoc.ModelAbsoluteTolerance` and `double scale = GGRhino.GGRhino.mScaleFromCAD`. The first is just before the loop that walks `SectionManager` from 1 up to `id`. The second is just after the `StructBaseProperties.Parse(name)` title lookup. I need to confirm that neither method reads these locals afterwards, because the compiler warnings probably say they are assigned but never used. If so, I can delete both declarations outright rather than pass them anywhere.

One side effect matters. Reading `RhinoDoc.ActiveDoc` dereferences the active document, so removing the read drops a possible null-reference failure when no document is open. That only makes things less fragile. Whether `mScaleFromCAD` runs anything when accessed still needs a look. This fits the same cleanup that removes redundant casts and the unused `gravity` local elsewhere. A test should confirm that adding a section and resolving a profile name give the same results as before.